In the soldier's reload action, the local variable that holds the soldier's world state is named `dataProvider`. That name hides what it is and makes the reload flag logic harder to follow. It should have a name that plainly says it is the world state, with no change in behaviour.

When the reload action starts, it turns off the NavMeshAgent and turns on the NavMeshObstacle. It then gets the dictionary from `Soldier.GetWorldState()`, sets `AICond.IsReloading` to true and `AICond.IsCruising` to false, and cross-fades to "Filling". The local is called `dataProvider`, but it holds no provider. It is the AIStringBoolDictionary returned by `GetWorldState`. Calling it `worldState` matches the method that produces it and the conditions written into it. That makes the nearby comment clearer, which says IsReloading is set here and never cleared by this action.

This is a pure local rename inside one method. The same two keys get the same values in the same order, so nothing outside the method is affected and no other file needs to change. I keep the comment about IsReloading as it is. A test would only need to confirm the same end state as before: after the action starts, IsReloading is true, IsCruising is false, and the agent is disabled while the obstacle is enabled.